Several methods in GameTown use a generic local named `num` for values that mean different things: a count of matching quests, the remaining task requirement, and a count of discovered entries. This makes the code harder to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

In GameTown, `CountQuests` counts the entries in `mQuests` whose `data.name` equals the given type. `Complete` takes `mTaskRequirement - 1` and, while that is above zero, calls `SetQR` with it and sends "SetQR" to `Target.OthersSaved`. A property getter counts the items in `list` that have `discoveredByPlayer` set. All three keep the result in a local called `num`, which says nothing about its role. I'll use `count` for the two tallies and `remaining` in `Complete`, because that value is how much of the requirement is still left after this completion. Similar `num` locals elsewhere in the codebase (a cargo total in a quest class, a best-matching respawn size in the dock code) are getting the same treatment.

This is a rename of locals only. The comparisons (`> 0`, the `==` on the name), the loop bounds, the RPC name and target, and the return values stay exactly as they are. No field or public member changes, so no callers need updating. Existing behaviour should come out the same. I'll only need to check that each method compiles and that no other local in the same scope already uses the new name.